Records saved through the data access layer have no place to store the name of an event. When a user enters an event name, it is never sent to the database on either insert or update, so the value is lost. An event name of up to 200 characters should be saved and updated along with the rest of each record, so it persists and can be used later.

Today the insert command (insertCDCmd) and the edit command (editCDCmd) build their parameter lists by hand. Each parameter is mapped through SourceColumn to a DataRow column: CountryResId, Occupation, CreateBy, UseCustomID, CustomID, CustomText and others. Nothing maps EventName, so the stored procedures never receive it. I will add an @EventName VarChar(200) parameter bound to the EventName column on both commands. The same change is needed on insertCSCmd and editCSCmd in the sibling data access class, or the two paths would disagree.

I am keeping the existing pattern of explicit Parameters.Add calls rather than deriving parameters from the procedures, because every other field is wired that way. Both commands use UpdatedRowSource.FirstReturnedRecord, so whatever the procedure returns is copied back into the row after Update. Other changes are needed outside this file. The stored procedures probably need an @EventName argument. The table needs the column. The DataSet schema needs an EventName column, or else the SourceColumn mapping has nothing to read. A test should insert and then edit a row with an event name, confirm the value round-trips, and cover a null event name.